The patient-summary view models in the Ezko PacientskySumar area do not compile against the current shared libraries. The record-state fallbacks and the text-box validation calls point at members that are no longer there or no longer reachable. This view model should build again and keep validating Description under the "Popis" label.

Today the view model falls back to StavZaznamu.Unknown when Model is null, and it validates Description by calling CheckTextBoxIsEmpty as an extension on the string. It also imports SelroLor.Wpf.Controls.TableSectionHost. The sibling view models show the same breakage with other enum names: Aktivny, Aktualny, PlatnyZaznam and NesledovaneSO. That suggests StavZaznamu probably has no Unknown member any more. The validation helper probably now lives as a static method on ViewModelHelper instead of being an extension reachable through that namespace.

I'll use default(StavZaznamu) as the null fallback, as the other simple item view models do, rather than guess at a named member. I'll call ViewModelHelper.CheckTextBoxIsEmpty(Description, "Popis") explicitly and drop the now-unneeded using. The note field stays unvalidated. Some siblings also need a SelroLor.Wpf import or PropertyHelper calls, so the whole folder has to build together. A test should pin down that an empty Description yields the "Popis" error while other columns return an empty string. It should also check that RecordState with a null Model equals default(StavZaznamu).